The singleton-backed helper classes store their instance in a private static field misspelled "sington". ModeInfo's star-counting method also keeps its running total in an opaque local named t_num. Both names make the code harder to read and search. The internal names should be corrected and made descriptive. Nothing observable should change: the public accessor GetSington, the GameObject names and all behaviour stay exactly as they are, so callers elsewhere in the game are unaffected.

ModeInfo keeps its lazily created instance in a private static field named sington. GetSington checks it for null, creates a GameObject named "ModeInfoSington", marks it DontDestroyOnLoad, adds the component, stores it and returns it. OilAdder repeats the same pattern with its own misspelled field. I'm renaming the field to singleton in both classes. It is private, so the rename touches only these classes. NowStarNumber sums nowStars across the level keys that pass its Hard-level filter, and I'm renaming its accumulator t_num to starNumber. The loop, the filter and the return value stay the same.

I'm deliberately leaving the public GetSington method name alone. It is probably called from many scripts, and renaming it would widen the change across the project. Any prefab or inspector references would still need checking. I'm also keeping the "ModeInfoSington" and "OilAdderSington" GameObject names, in case anything looks objects up by name. The unchecked TryGetCustom result stays untouched too, since this is purely a naming cleanup. There is no behaviour to test beyond what already exists. A quick check is enough: GetSington should still return one persistent instance across scene loads, and NowStarNumber's totals should be unchanged.